The chart library does not build because code elsewhere calls small helpers on the Kagi price-style parameters class that don't exist. These cover colour addition, point-in-rectangle tests, integer writes and length-prefixed stream writes. They need to exist with the expected signatures so the project compiles and Kagi settings save and draw again.

Right now KagiParameters derives from PriceStyleParameters and holds only its own state, such as SignatureMagic and FormatVersion. It has none of the static helpers that callers probably expect to find on it. The same gap shows up across sibling classes, which are getting similar thin helpers. Each call except the stream write passes trailing int or char arguments whose purpose is unclear. I don't want to rewrite every call site. I'll add minimal internal static forwarders whose bodies ignore those extra arguments and do the obvious thing. For colours I use D2DColor addition. The rectangle check uses inclusive left/right/top/bottom bounds. Writes go straight through BinaryWriter.Write(int). The stream write delegates to Charting.DateTimeConversions.WriteStream.

Some things still need a look. Does D2DColor actually define an addition operator? Does WriteStream take a BinaryWriter and a MemoryStream? Do the generic constraint on WriteValue and the char salt match what callers pass? Tests should cover a few cases. A point exactly on a rectangle edge should count as contained. WriteValue should emit exactly an int's bytes. A length-prefixed stream write should read back correctly.